Sprites drawn facing left, up or down come out wrong. The frame picked from the mirrored sheet copies sits one pixel off. This shifts the image and can pull in a column or row of a neighbouring frame or of the background. On Mono/libgdiplus it is worse: the flipped copies are not flipped at all, so left, up and down look the same as right. Each of the four directions should show the exact mirror or rotation of the frame. Transparency should match the unflipped sheet on every platform.

The loader builds four copies of the sheet from the same file: the original, a horizontal flip, a vertical flip (Rotate180FlipX) and a 180° rotation. Each flipped copy is made transparent first, keyed on its own pixel (1,1), and is flipped after that. The drawing code then maps the frame rectangle into the mirrored copy. It uses Width − Left − Width − 1 horizontally and the same form with Height vertically. So a frame at Left 32, Width 32 on a 256-wide sheet starts at 191.

That minus one is wrong. A mirror maps pixel x to W − 1 − x. The span Left to Left+Width−1 therefore maps to W − Left − Width up to W − 1 − Left, and its left edge is W − Left − Width, which is 192 in the example. The current formula reads one pixel too far left or up. It picks up the pixel next to the frame and drops the frame's last column or row. I will drop the −1 in all three branches (left, up, and the fallback branch that any other dir uses). I will also fix the worked example in the comment.

The second problem is platform behaviour. On libgdiplus, once MakeTransparent has run on a bitmap, a later RotateFlip leaves it unflipped. So under Mono the three flipped copies stay identical to the original. The fix is to flip first and make transparent after. The key color then has to come from somewhere stable. After a flip, pixel (1,1) is a different place on the original sheet, and it may not be background. I will read the color once from the unflipped bitmap's (1,1), keep it in a local, and use it for all four copies. This is also what the existing comment already promises: every copy shares the key color of the unflipped pixel (1,1). An alternative would be to flip the pixels by hand or to draw with a transformed Graphics. That would be more invasive. Reordering the calls is enough.

Edge cases: the sheet still has to be at least 2×2, and its background must match (1,1). Odd sheet sizes are fine, because the mirror formula has no rounding. Frames that touch the sheet edge also work, because the rectangle now stays inside the sheet instead of reaching one past the start. The fallback branch covers dir 2, and also any other value, with the copy flipped on both axes.

A test should draw a frame with four differently coloured quadrants on a magenta sheet. It should then check the quadrant colours on a canvas for dir 1, −1, −2 and 2: original order, swapped left-right, swapped top-bottom, and both swapped. It should use nearest-neighbour interpolation so the colours are exact. Placing a second frame right next to the first checks that no neighbour pixels bleed in. Running the test under Mono checks that the flip happens at all.